An existing player who logs in and picks a character goes straight toward the city with no sign of the server queue. They cannot see their place, cannot cancel and return to the login, and the city should then open showing their own info, such as VIP level and home materials. Leaving the city for the login should also close the main screen properly. Without this, busy servers feel broken.

Today CharacterSelectStage.Start finds the last character and calls C2S_AskQueue, but nothing listens for the reply. The player gets no window with their place in line and has no way out of the queue. I want the stage to subscribe to OnQueueChange. On the first place it receives, it opens CreateCharWnd on its queue page, which is the same window a new character already uses, so I reuse it and build no new one. It unsubscribes, then wires cancel to GoPassWord and passes the index on so the window follows the queue from there. UnRegistAll must unsubscribe and close that window in both cases: entering the game and going back to the login. Otherwise a stale queue window stays open. In the same way, PlayGameStage.UnRegistAll closes CharacterWnd so that returning to the login does not leave the main screen up.

The test should set a queue of 10 on the character and see "queuePos: 10". It should then cancel, set the queue to 1, and log in again to see "queuePos: 1". After that it checks the player name with no CreateCharWnd, checks "curVipLevel: 3", and checks that the home panel shows "woodLab: 40" for the stored home material.